After a facial scan finishes loading, the screen soft lock stays on even when no jaw load is running, so the user stays blocked. When a facial load completes with no jaw load pending, the soft lock should be lifted. While a jaw load is still in progress, the lock should stay on.

EnableButtons undoes DisableButtons per dental object. For jaw objects it uses _button3Counter and lifts BusyMessage.SoftLockScreen only once the counter is back at 3. For FacialScan_UTexMesh it only sets Command4Enabled back to true and never touches the soft lock. The doc comment says so outright. If the facial load was what turned the lock on, probably in DisableButtons, which still needs a look, nothing ever turns it off again. That is the bug the user sees.

I won't clear the lock unconditionally in the facial case, because that would unlock the screen in the middle of a jaw load. Instead I set SoftLockScreen to whether the counter is not 3, reading it with Volatile.Read to match how the counter is shared across threads. The doc comment also needs to change. A test should check both cases: a facial completion with the counter at 3 unlocks the screen, and a facial completion with a jaw load still pending keeps it locked.